The backend test suite has the same small helpers copied into several test classes. The ImportExportTests and UserTests classes each keep their own private routine that turns rows of text into an .xlsx workbook. CommonServiceTests owns a free-port finder that other classes borrow, and PrintChartTests inlines the same probing logic. SystemEndpointTests wraps its own scoped DbContext runner. These copies drift and make new tests awkward to write. I want one shared home for these test utilities, so every test class reaches the same code and the duplicates disappear. Test behaviour should stay unchanged.

In this class a private static Xlsx helper builds an XSSFWorkbook, creates one sheet, writes every string as a text cell row by row, and returns the workbook's bytes. It feeds the import round-trip test and the refusal checks for missing required titles, unknown level values and duplicate titles. UserTests holds the same helper line for line. The port probe and the scoped-DbContext runner are repeated in the same way elsewhere. SystemEndpointTests even calls CommonServiceTests.FreePort, which ties one test class to another for no real reason.

The natural shared place is BackendFactory. Every test class already receives it, and it already hosts LoginAsync. I considered a separate static helper class. However, WithDbAsync needs the factory's Services to create a scope, so it belongs on the factory instance. Xlsx and FreePort carry no state, so they can be static members beside it. Keeping all three on the factory means one well-known place to look. I will also give each one a summary comment, including the note that WithDbAsync runs outside any request, so no tenant filter applies.

Here, the work is to delete the private Xlsx and qualify the four call sites as BackendFactory.Xlsx. The first call builds the two-row sample with 标题, 等级, 金额, 物料 and 数量. The other three build the bad files passed to Refusal. The shared version must keep the exact body: GetRow falling back to CreateRow, text cells only, and the first sheet only. The expected messages such as "第1行，标题为必填项，不可为空" depend on the file content staying the same. Elsewhere I have to add the NPOI, Sockets, Net, DependencyInjection and Norlavo.SYS.Core usings to the factory file. I then drop the Sockets and Net usings that go unused in CommonServiceTests, and the Sockets using that goes unused in PrintChartTests. The NPOI using in this file and in UserTests probably becomes dead too and needs a look.

No new test is needed, because this is a pure relocation. The existing import, user-import, print, mail and system-endpoint tests should all pass with the same assertions. That proves the moved helpers behave as before.